In UICombat, the field that remembers the previous autoplay flag is called `lastState`. That name is too generic for a class that deals with betting, emoji and combat state. In the autoplay refresh method, the local `playersCreature` holds a Player schema, not a creature. Both names make the autoplay text and system-message logic harder to read. They should say what they hold. Behavior must stay exactly as it is.

The autoplay refresh method reads the context user's Player from `CombatManager.Instance.PlayerSchemas`, keyed by the id from `CombatManager.GetContextUser()`. It takes `autoBattle` from that Player, sets the autoplay title to the localized "autoplay" label plus on/off, and posts a system message only when the flag differs from the stored previous value. In the branch shown, it also calls `CompareState` (per the comment, on every refresh while autoplay is off). It then stores the new flag. The stored field is seeded to false in the initialization code, so a message appears at startup only if autoplay already starts on. The trouble is purely naming. `lastState` says nothing about which state it tracks. `playersCreature` mislabels a Player object.

I'm going with a straight rename: `lastState` becomes `lastAutoplayState` and `playersCreature` becomes `contextPlayer`. That matches how the Player is looked up. The field is private, so its uses are the initializer, the comparison and the assignment at the end of the refresh method. I should still search the class for any other reference before renaming. No logic, seeding or localization calls change. A test would pin that behavior holds. Starting with autoplay off posts no message. Toggling on, then off, posts one message per change. Repeated refreshes with the same flag post nothing.